The timeline row height is a bare literal 19 in this item class, and other timeline pieces repeat their own numbers for row height and frame width. If the frame size ever changes, these copies can drift apart and rows, key-frame markers and the playhead stop lining up. Row height should come from the one shared timeline setting, with behaviour unchanged. While here, the key-frame insertion code uses local variables named like the class's own properties (Height among them), which is confusing to read. Those locals should follow normal naming, and insertion should behave exactly as before.

Right now the Height override in this class always returns 19, and its setter still passes the value to base.Height. The summary comment repeats the 19. Elsewhere the row height used for LeftBounds, RightBounds and the OnPaint markers is also 19, and the playhead cursor is given a width of 9. These are one frame's geometry, repeated as separate literals. I want the getter to return TimeLineInfo.FrameHeight, and the comment should name that instead of a number. The setter stays as it is. Before relying on it, I need to check that FrameHeight is 19, so the reported height and every layout that reads it stay the same.

A possible alternative is to have the getter return base.Height, which the setter already writes. That would change behaviour, though. Callers could then set any height, and rows would stop matching the fixed row height that the marker drawing assumes. The point of the change is to make the fixed value come from one place, not to make it adjustable per item, so the getter keeps ignoring whatever was set.

In the insertion branch, a new key frame copies its state from the earlier key frame. If that frame has a TweenAnimation, the state comes from the tween instead: the TweenFrame with the highest TimePoint, or StartTweenFrame when there are no tween frames. The values are held in locals named X, Y, Width, Height and Opacity. Inside this class, the local Height hides the overridden Height property, and a reader can easily confuse the two. I'll rename the locals to x, y, width, height and opacity. Nothing else changes: the same branches run, the same frames are read, and the same values are assigned to eKeyFrame before it is inserted after lastKeyFrame. The insertion still relies on ZIndex matching list position, so that assumption stays as it is.

The same cleanup applies to the other timeline files. The row-height property there and the cursor width should read from the shared TimeLineInfo values. A few identifiers should also be fixed: the misspelled toolbar field, the sltk local, MaxFrameIndex, and the frameCount parameter, which is really a frame index. A test should check that Height returns TimeLineInfo.FrameHeight even after it has been set to something else. Insertion tests should cover three cases: copying from a plain earlier key frame, copying from the tween frame with the latest TimePoint even when tween frames are out of order, and copying from StartTweenFrame when the tween has no frames.